Two pages of the Input pane lose what the user enters. On the AS 3600 slab page, a bar diameter typed after a reinforcement layer has been added never reaches that layer; the page keeps behaving as if there were no layer. The entered effective depth with manual depth checked also needs to land in the position's reinforcement input. On the openings page, removing an opening leaves the remaining rows with their old numbers, so the list can start at 2. Typed values should always reach the model, and rows should always be numbered 1, 2, … in order.

ReinforcementProxy keeps Layer0 and Layer1 current from a handler that its constructor registers for its own property changes. The Layers setter only raises the change when a different layer list object is assigned. When the reinforcement page's Add puts a new layer into the list the page already holds, nothing is raised. Layer0 stays null, and the slab page's proxy bindings for the top reinforcement never attach to a layer. I will have the Layers setter subscribe to the collection-changed event of the list's Layers and unsubscribe from the old one. The subscription re-raises the Layers change, so the existing handler refreshes Layer0 and Layer1. The slab view model's "Layers" handler then runs SetProxyBindings again and rebinds in the mode that matches the manual-depth checkbox. I could instead make the page refresh after its own Add, but layers can change through the model from elsewhere, so the proxy is the right place. I am also moving these registrations from PropertyChangedEventManager to the AddHandler extension, and I will check that it keeps the property-name filter. The SetProxyBindings summary and the comment on the EffectiveDepth binding need rewording so they describe what each mode reads and writes.

For openings, VisualIndex carries an Obsolete marker saying it must be updated on remove, and nothing does that today. The rectangular and circular list setters will number a new list and renumber it on every collection change. That covers both additions and removals.

The tests should pin down two things. A layer added after the page receives the position must pick up a typed diameter of 20 mm, and a manual depth of 180 mm must reach EffectiveHeight. After adding two rectangular openings and removing the first, the single remaining row must show index 1.